When the batch grouper merges its sorted temporary files, each merged item loses the original row number. That number is the last field of every temporary-file line. Sorted output can then no longer be traced back to the input record it came from. The merge should keep that row number with each item.

At present, GetNextMergeItem splits a temporary-file line, copies every field except the last into a new array and joins that array back into s.data. The trailing field is the row number the sort stage appended. It is simply dropped, so the Sorting item knows its sort data but not the input row it came from. I want to keep the data string as it is and also parse the last field into s.row with long.Parse. That approach needs no second pass or lookup table.

long.Parse throws on a non-numeric or empty last field. That is acceptable here, because the temporary files are our own writing, but I still need to check that every temporary-file line really ends with a row number. The Sorting type probably needs a row field added or checked. A test should merge a couple of chunks and assert that each item's row matches its input line, and that data still leaves out the trailing row number. The GrouperFolder, GrouperGroup and Assigns usings seem unused here, so I'll drop them.